When invoices and packing slips are printed on Mono, their right-hand column is missing from the page: the invoice amounts and totals, and on the packing slip the invoice number and "Check", do not appear, although the print preview shows them. Printed paperwork should match the preview, with that column inside the page. Also, printing after opening the preview should reach the printer, not the preview.

The PrintPage handler takes e.Graphics and lays out every page in 1/100 inch, the printer unit .NET uses. Mono's printer graphics probably draw text at one unit per point instead, so every coordinate is stretched by about 100/72. Items near the left still land on the page, but the right column, and the TOTAL amount at the right margin, move past the edge and are lost. I could rescale every coordinate in the layout code, but that spreads a runtime quirk through all of it. Instead, at the start of the handler, when Type.GetType("Mono.Runtime") is non-null and the controller is not a preview, I set PageUnit to Point and apply a 0.72 transform so one layout unit is again 1/100 inch. I skip the preview because it already renders correctly there. There is a second problem: Mono's PrintPreviewDialog leaves its own controller on the document, so a later Print would go to the preview and that IsPreview check would be wrong. btnPreview_Click has to save the PrintController before showing the dialog and put it back afterwards.

The test should print both types to a file with PrintToFile, pull the TJ text runs out of the PostScript, and join the glyph strings, because kerning splits words. It then checks that the invoice holds each line amount, the shipping charge and the total, and that the slip holds the invoice number and "Check". Text placed off the page is missing from the output, so this catches the clipping.